The VMA common library no longer builds against the current AuditCore and Spa libraries. Several store-mode and change-type values, along with some namespaces it relies on, no longer resolve. Status nodes and other config nodes must still persist correctly once the library compiles again.

Right now StoreStatusNode calls Store on the config server. When createOrUpdate is true it passes EnumStoreMode.CreateOrUpdate combined with UseCustomPackage, and otherwise it passes the default mode. Those member names no longer exist in the store-mode enum we now compile against. The provider types this file uses also live under Ellavan.Spa.Common.Provider now, so the using for Ellavan.AuditCore.Container has to be replaced. The same mismatch shows up elsewhere. Other call sites use Ensure or Write, and those become esmUpdate. ChangeType members move to ctModify, ctAdd and ctRemove, and the VMA-specific kinds go to VmaChangeType.

I am mapping the create-or-update case to esmUpdate. I am not trying to rebuild the old two-flag combination, because I don't know of any enum member that reproduces it. The false branch keeps default(EnumStoreMode) as it is. One open question is whether esmUpdate actually creates a status node that doesn't exist yet. That still needs a check against the provider. A test should store a brand-new status node with createOrUpdate true and confirm it exists on the server afterward. It should then store again and confirm the node was updated.